The internal ColorStore helper that sets or drops an object's colour callback is named just `a`. That makes callers, including tests and the sample program, hard to read and hard to search. It should get a descriptive name, and every caller should still work and behave the same.

Right now ColorStore.a takes an MRhinoObject and a TransformBridge.BrepCallback. Going by its doc comment, it keeps the callback for that object, drops it when the callback is null, and fails only when there is no object. ClearObjectColor calls it with an explicitly cast null. The tests call it by that single letter, and so does the demo Program, which reads poorly. I'm renaming it to SetCallback because that describes what it does. I'm not splitting it into separate set and clear methods, because ClearObjectColor already covers the clear case. As part of the same tidy-up, the cast on the null argument can go, and I'm collapsing the temporaries in StoreColors, TransformObjects and NativeCurveObject without changing what they do.

Every reference has to move to the new name together, because the old one won't compile. That means this test, Program, and ClearObjectColor. Any other callers of `a` probably need a look too. This test covers the main behaviour. Setting callbacks on two objects succeeds. Clearing one removes only that object's entry from Callbacks, and the other object's callback stays in place.